The Ninja mini-game has no blade to cut with. The hands' Ninja model in the PoultryCut scene carries nothing that can slice a thrown target, so the new Ninja scene and its tests have no way to hit targets, score, split them into hulls or award stars. The hands need a working blade with a cut material and slice sounds so the mini-game can actually be played and tested.

The hand-building code in this scene builder sets up a HandRenderer whose m_handModelsList is filled through the local helper New, with one entry per HandRenderer.Hands value. Each model node sits under the hand's transform, and one of them is "Ninja". Nothing is parented under that Ninja node, though. The Ninja tests find "HandManager/RightHand/Ninja/Blade" and use Contacts.Touch between it and a target, so I need a Blade node there. It needs a BoxCollider so contacts register and a NinjaBlade component. NinjaBlade's serialized m_CutMaterial and m_CutFX are probably read when it slices, so I give them a plain Standard material named "BladeCut" and two short silent clips, "Slice1" and "Slice2", at 0.3 seconds each.

The new Ninja scene builder also needs New and Clip, so I move both helpers into the shared Build class as public statics. I think this scene file already imports Build statically, which would leave the existing calls resolving as before, but I still need to check that. I look the node up with go.transform.Find("Ninja") after the renderer list is built, because Node creates that child in the Select. If the Hands enum had no Ninja value, Find would return null and Blade would land at the root, so the path test is the guard. The tests should pin down that a slice deactivates the target, yields two hulls per target with non-empty triangles, and updates the score.